The comments around the consultation update and its error handling narrate incidental behaviour rather than intent. One says that when no consultation row matches, the success message still appears, which reads as if that outcome were accepted. Another restates a basic C# rule about catch ordering. I want these comments to state only what the code requires, so readers are not misled.

The comment above the TELRONO_CONSULTID update says the row for this ConsultNo and Firm must already exist. It then adds that if nothing matches, no row changes and the success message still appears. That second sentence describes current behaviour, probably because the affected-row count is never checked. Written down like this, it looks like a documented contract, not a gap. Whether a zero-row update should warn the user is a separate question. It needs a look at how the command result is used, so I won't settle it in a comment. I'll keep only the precondition. The comment on the SqlException catch explains that specific catches must come before general ones. The compiler already enforces that, so the comment adds nothing and goes.

This is the same pass I'm making over the other forms. There I'm also removing notes about owner-cast failures, the IndexOf −1 case and integer division. Nothing executable changes here: the query, its parameters and both catch blocks stay as they are. The only check needed is that the project still builds and the update path behaves as before.